Three bugs in the condition browser's event handlers need fixing. When deleting checked categories and answering Yes to "Do this for all selected Categories?", the code re-runs deletion over every checked category, including the one just deleted and any already handled. Previewing products for a category with no condition selected uses only the currently selected conditions, not all of that category's conditions in the pane. "Filter by Selection" warns when nothing is selected but then carries on anyway. Each flow should do what the user expects.

In the delete flow, the Yes branch loops over the whole `categories` collection and calls `DeleteComponent` on every checked one. That includes `cat`, which is already deleted, and any earlier checked categories the outer loop has already processed. So ids get deleted twice. The fix is to iterate only the categories after `cat`, using `SkipWhile(c => c != cat).Skip(1)`. That keeps the order and leaves earlier ones alone. Matching relies on reference equality with `cat`, which holds because both come from the same `categories` sequence. I also update the comment so it no longer says the list includes the one just deleted.

For the category preview, the linked chain is built from `vConditionBrowser.SelConditions` filtered by component. When the user has no condition selected, that set is probably empty or off-topic, so the preview misses the category's conditions. Switching to `Conditions` gives all of the pane's conditions for `cmp`. The push-to-front chain order, B then A, stays the same. The test helper `Preview` now builds the same linked list from every stored condition of the component, instead of passing null, so it mirrors the handler.

In "Filter by Selection", the message box shows when `selElemIds` is empty, but execution falls through. I add a `return` after the message and trim the comment that described the empty loop. A test should check that Yes deletes each checked category exactly once, and that the no-selection preview includes products for every condition of the category.